The new options dialog needs to offer a list of named difficulty choices, including a broad "Any" choice that spans several levels. It also needs to save the chosen one and restore it. Today there is no shared description of difficulty ranges or of the per-level grading limits. Game states, start kinds and row/column/block groupings also have no common home. Add them so the dialog and the grader agree.

The options dialog fills its difficulty box from a collection of ranges and shows each one by name. It maps "Unknown" to "Any" and turns the selected name back into a range when OK is pressed, so the options collection has to carry a range object, not a bare number. I am adding a small immutable range type with a name, a minimum and a maximum level. It has an IsMulti flag that is true only when the maximum is strictly above the minimum, so a single level reads as not multi. Next to it goes a per-level record: a highest allowed algorithm, plus minimum and maximum totals, with a separate pair for large boards. All of these are read-only properties set through constructors, so the tables cannot be changed by accident.

I am also gathering the Status, StartType and GroupType enums in this file. The game state that the board drawing code called Playing becomes Active, so every place that compares against the old name still needs a look. VisibleValue becomes an extension on int, which keeps the existing static calls working. A test should check IsMulti at equal and unequal bounds, and check that a saved difficulty name round-trips through the lookup.